Stock cost (PA) recalculation after a purchase price change gives wrong results. Receipts and transfers that are not yet closed are not tracked for follow-up, while already-closed ones are. Each subsequent movement is also revalued using the settings of the movement being edited (closure, invoicing, coefficients, pricing policy) instead of its own. Closure handling and per-movement revaluation should be correct so that stock values stay right.

In the switch over movement types, the "Plus" (case 2) branch and the transfer branch add d.No to nonClotureRecep and nonClotureTra when d.IsCloture is true. The names of those lists say they hold non-closed movements, so the condition is inverted. Closed receipts end up listed and open ones are missed. The fix is to negate both tests. I keep the existing list names and leave the rest of each branch alone: the "pa" update, the souscialdet add and the coefficient check on Ps. Whatever later reads those lists probably assumed they held open movements, so I still need to check those consumers.

The loop over detenplus calls _DefMiseJour for every later movement, but it passes no_mvtdetc, isfacturation, IsCloture, coef_pa, ps, politiqueprixcession, pcf, sousType and coef_pa_taxe from the enclosing scope. Those values describe the one movement being modified, so a chain of mixed movements (invoiced and not, fixed price and coefficient-based) gets recomputed with the wrong rules. Each of those arguments should come from the item i. dateValeur and paliv should still come from the outer scope as they do now, because they look like context for the whole recomputation. The item type must expose all of these members, including the lowercase coef_pa_taxe, and I need to confirm that. A test should take a chain of later movements with mixed closure and invoicing flags and check each movement's new PA, along with which open receipts and transfers end up in the tracking lists.